The floor form's tests leave two buttons unexercised: the odd-shaped slab bar layout (异形板布筋) and the help button. A regression in either would go unnoticed. I want the existing odd-shaped slab test to also drive the bar-layout button against a scripted CAD session, and to check that the transverse bars come out at the expected spacing and extent. I also want the settings test to confirm that the help button opens the help window. The settings test's name should reflect that it now covers help too.

The odd-shaped slab test opens a fake drawing with three lines, an arc and a C10(150) text. It scripts the CAD replies for the pick-multiline and pick-arc buttons and then checks the numbered rows. Nothing in it clicks tButton_异形板布筋. I extend the same test rather than writing a new one, because the drawing already holds a C10(150) text that can supply the bar spacing. The layout button runs first, so its replies go at the front of the scripted queue: pick entity 5 for the bar text, then two points, 0,0 and 0,1500, for a 1500 support, then 100,0 and 2000,0 for the drawn extent. The existing replies stay in their order after these.

The assertion counts entities on layer 横向钢筋 whose endpoints start at x=100 and end at x=2000. Bars at 150 across 1500 gives 1500/150 + 1 = 11, so I expect the count to include both end bars. That inclusive count is what the test pins down, along with the from and to x-coordinates. I should confirm against the layout code that it really places bars at both ends, and that it uses layer 横向钢筋.

In the settings test, after the setup check, I click tBoxButton_help. I then assert exactly one Wb_bangzhu.Form_help is among Application.OpenForms and close it. Closing it keeps later steps and tests free of a stray window. I rename the test to Settings_and_help_open_and_the_slope_ratio_is_picked_from_CAD to match what it now covers. The slope-ratio part of the test stays as it is.